When a user logs out, the location-sharing socket stays open. The close request is handed a token that logout has just cancelled, so the socket keeps running as the signed-out user. Logging out should close that connection reliably.

On logout the code first cancels App.LocationSharing.cts and LocationSharingCTS, then calls client.CloseAsync(NormalClosure, "UserLoggingOut", ...) with cts.Token. That is the token that was cancelled a few lines earlier. The close is given an already-cancelled token, so it probably gives up before the close handshake runs, and the socket stays connected as the user who just left. A later sign-in by another user would then inherit that connection.

I want to keep the order as it is, because cancelling both sources first still tells the sharing work to stop. The fix is to pass CancellationToken.None to CloseAsync. A fresh timeout token is an alternative, but the close is not awaited here anyway. The try/catch stays so that a null client still lets logout finish. I also update the comment to explain why the close takes no token. A test should log out one user, sign in a second, and check that the server no longer sees the first user's socket.